In the Update Genealogy dialog, Save goes ahead whenever the genealogy text box has text, even if the user typed it without using Browse. The part rows then get written with a key of -1. Save should only proceed for a genealogy picked through Browse. In every other case the user should get the select-a-genealogy message.

Right now the Save handler only checks that txtPartGeneology.Text is non-empty. iGenoKey starts at -1 and changes only when Browse reads a GENO_KEY; if that value is not an integer it falls back to 0. So typed text with no Browse passes the check. The per-part UPDATEs then write whatever iGenoKey holds, which is the -1 sentinel. That is the whole bug. The fix is to also require iGenoKey != -1 in that guard, so only a genealogy chosen through Browse gets saved. I could instead clear the text box or make it read-only. Gating on the key is smaller, and it reuses the message the else branch already shows for an empty box.

Edge cases: a non-integer GENO_KEY leaves the key at 0, not -1, so that case still saves. An empty box still gets the message, as before. The summary comment on iGenoKey needs updating to say Save writes it only once Browse has set it. A test should type text without pressing Browse, press Save, and check two things: the message is shown, and no part row's genealogy changes. A second test should confirm that Browse followed by Save still saves.